When a save's upload fails, the IDE still reports the live course as Saved. A save with the popup shows the failure result, then reports Saved anyway. A silent save, or one that throws, carries on to the normal ending. There it reports Saved, resets the failure count and records the workspace hash as though the save worked. Later change detection then treats unsaved work as saved. A failed save should report Failed, leave the saved-state bookkeeping alone, and show the failure popup when the save was interactive.

Today, when the upload comes back with no URL and `showWait` is set, the method increments `_uploadFailCount` and shows the failure popup. It then sends `LiveCourseIDESaveStatus.Saved` and returns. Without `showWait`, it falls through to the shared ending. That ending runs the `showWait` result block, clears `_saving`, stops the stopwatch, sends Saved and recomputes `_workspaceHash`. The catch block sends Failed and then falls into the same ending, so Failed is immediately overwritten by Saved. The hash is also refreshed after a save that never reached the server.

I want every failure to leave the method before that shared ending. In the upload-failed branch, both the popup case and the silent case will send Failed and return. The exception path needs its own ending. It has to clear `_saving` and call `CourseProxy.Stop_SW()`, because the old comment says the reset inside the try is skipped when an exception is thrown. With `showWait`, it should mirror the upload-failed popup: increment `_uploadFailCount`, send EVENT_UPLOAD_END, show the failure window and end the webview capture. It should then call `TryFillLastSavedDraftUrl` and return.

I could use a `saveFailed` flag that the shared ending checks instead of returning early. The sibling handler is getting that approach. Here, though, the upload-failed popup case already ends with an early return, so an early return in each failure path keeps this file consistent. The catch will duplicate a little of the ending, which I accept. I still need to confirm that the silent upload-failed return leaves `_saving` cleared by the earlier reset inside the try.

A test should check four things. A silent upload failure reports Failed and never Saved, and leaves `_workspaceHash` unchanged. An exception with `showWait` shows the failure popup, increments `_uploadFailCount` and leaves `_saving` false. A successful save still reports Saved and refreshes the hash.